This file still imports dmslib.DB, dmslib.EventLogger and WindowEventTimerExample. The surrounding event-marker and database code is being reworked, so these imports are probably leftovers. They should go, so the file's dependencies match what it actually uses and the project builds cleanly.

At the top of this file, among the many imports, are the dmslib.DB and dmslib.EventLogger namespaces and WindowEventTimerExample. Elsewhere I am removing the public EventType struct that paired an AnnotationXY, an EventLogger.EventType and a LineSeriesCursor. I am also adding a window that works with the DB class through a plain using dmslib. These three imports now look stale. Keeping them risks confusing a reader about what the file depends on, and perhaps about which DB a name means, though I still need to check whether that causes a real ambiguity. I prefer removing them to adding aliases, because aliases would only hide references that should not exist.

The risk is that some code in this file still quietly relies on a type from one of these namespaces. I need to check every reference, and the compiler will flag any that remain. A full build passing is what needs confirming. Behaviour should not change, since only imports go and no code in the file is touched.